Going into the arena and coming back is not covered by any test, and with the scene files never written the arena's root and the rebuilt main scene are never made. Entering the arena should open its league view, and going back should bring back the main screen under a fresh Core.

Today the battle scene view model only loads the battle level by name, so nothing in the arena runs. DLFBattleSceneManager never wakes, Locator.BattleSceneManager has nothing to point at, and no league view opens. Going back to the main scene has the same gap, because nothing rebuilds Core and its GUI manager. I want the scenes controller to build each scene's root script itself, with its stored references, on an inactive object before waking it. Components the engine makes have no container, so ServiceBaseMonoBehaviour should fall back to Locator.Container. The Initializer also has to publish its tick controller to Locator.

The test should boot the game and switch to GameScene.Battle with OPEN_LEAGUE. It then checks that the current scene is Battle and that the battle scene manager is a DLFBattleSceneManager, and waits up to 600 frames for LeagueViewManager. Next it calls ReturnToMainScene and checks that the scene is Main. Finally it waits up to 3600 frames for a Core different from the boot's one and for ScreenMainMediator to be current on the screen.